The world map's controller handling is full of bare numbers. Button codes 0, 8, 10, 21 and 22, controller type 1, and a sprite offset of 25 appear with no indication of what they mean. Anyone reading or changing the map's input code has to guess which physical button each number is, and has to keep these values matching by hand with the rest of the game. I want the world map to refer to controller buttons, the PlayStation controller type and its help-text sprite offset by name, using the project's shared definitions, while keeping every current behaviour the same.

In WorldMap, when a controller is active, the help text checks whether `Globals.DataStoreGeneral.ControllerType == 1`. If it is, the code adds 25 to each sprite index in TheHelpText2, so the PlayStation glyphs are shown in place of the default ones. The input handling works the same way with raw numbers. It passes 22 to `InputNavUI_GetControllerHeld` and `InputNavUI_GetControllerDown` for the unseen-blocks highlighter. It uses 8 and 10 for tabbing backward and forward through tab groups, 21 to jump to the help group, and 0 both for quick teleport before tabbing and for the one-second hold in `ControllerButtonPress(0, 1)`. None of these numbers says which button it is; the on-screen help text only shows glyphs at matching indices for 22, 8 and 10, and nothing identifies 0 or 21.

The underlying problem is duplicated knowledge. The same button numbering is probably used elsewhere in the GUI code. When a number is spread through literals, a remap or a reader's mistake is easy to make and hard to spot. The project already has a shared constants holder, `Consts`, so I will use a `Consts.CONTROLLERS` grouping: `TYPES.PS` for the controller type, `MSG_SPRITES.PS4_SPRITE_OFFSET` for the 25, and `BUTTON.A`, `LT`, `RT`, `X` and `Y` for 0, 8, 10, 21 and 22. I still need to confirm that those members exist and hold exactly these values. If they do not, they have to be added with these values, because this work must not change which button does what.

One alternative would be to define private constants inside WorldMap. That only moves the magic numbers into this file, and other screens would keep their own copies. A shared location lets every consumer agree. I am also not converting `ControllerType` into an enum here. That would ripple into DataStoreGeneral and every comparison against it, which is more than this task needs.

A few things need care. The sprite indices in the help string (22, 8, 10, 11) are sprite-asset indices, not button codes, even though some of them are numerically equal to the button values. Those stay as they are; only the controller-type offset becomes named. Mixing the two would be a subtle error: 11 has no button counterpart here, and binding sprite indices to button names would break if either set ever changes. I also have to keep the control flow exactly as it is. The highlighter still deactivates when neither Ctrl key nor Y is held. Quick teleport on A still requires `!hasTabbed`. The X-to-help shortcut still forces the tab group regardless of where focus is. `ControllerButtonPress` must accept whatever type `Consts.CONTROLLERS.BUTTON.A` is; if the constants are ints this is seamless, and if they are an enum, the method signature and the `InputNavUI_*` methods need checking.

Other files probably carry the same literals, and they should eventually move to these names too. For this change, though, I only need the world map to compile against the shared constants.

A test should confirm the values are identical to what they replace. A small check can assert that BUTTON.A, LT, RT, X and Y equal 0, 8, 10, 21 and 22, that TYPES.PS equals 1, and that PS4_SPRITE_OFFSET equals 25. In play, I should check that holding Y or Ctrl shows the highlighter, LT and RT cycle tab groups, X opens help, and A teleports before tabbing but needs a hold afterward. On a PlayStation controller, the help text should still render the shifted glyphs.